A menu group's list of macro groups is a plain ArrayList. Adding, inserting or removing a macro group through it does not mark the customization file as modified, so such edits can go unsaved. Renaming a macro gives callers no notification at all. I want edits to a menu group's macro groups to dirty the owning file the same way other customization lists do. I also want the menu group to raise an event whenever one of its macros is renamed, so UI and tools can refresh.

Right now MenuGroup.MacroGroups is an ArrayList, created in the constructor and recreated in post-processing when it is null. The existing MacroGroupCollection is only a view wrapper over that list, built from a MenuGroup. Nothing on the list's own mutation path calls makeDirty on the CUI, so changing it directly leaves the file looking clean. Macro's name setter updates the revision but tells no one.

I'll turn MacroGroupCollection into a real collection that knows its owning MenuGroup. Its base, MenuGroupItemsCollection, overrides Add, Insert, RemoveAt and Remove to raise Changed. Its OnChanged dirties Owner.Parent.CUI when both Owner and Owner.Parent are set. The field type becomes MacroGroupCollection and still serializes as MacroGroup elements. Owner carries XmlIgnore so it is not serialized. I'm not keeping the view wrapper around the ArrayList. The XmlSerializer fills the field directly and would bypass any wrapper. Deserialization also creates the collection without an owner, so post-processing sets MacroGroups.Owner = this after the null check. That covers both the loaded and the freshly created case. During loading, Owner is null, so adds do not dirty anything, which is what I want. Anyone who constructed the old view with a MenuGroup argument will break, so I still need to check for such callers.

For renames, MenuGroup gets a MacroNameChanged event and an internal OnMacroNameChanged. The Macro setter reaches the group through Parent.Parent.Parent and calls it, using null-conditional access so detached macros stay quiet. Tests should show that adding or removing a macro group marks the CUI dirty, that loading a file does not, and that a rename raises the event with the renamed macro.